The cinema-scene gamepad tests tilt a stick by setting the joystick axis directly, waiting two frames, and zeroing it. That bypasses the user-level step runner the other tests now use. A stick tilt should be driven as a user step the same way keys, clicks, slides and gazes are, so these tests exercise real input paths consistently.

Right now Tilt in this test file calls Input.SetAxis on "joystick 1 axis N" with the value, runs two frames with Engine.RunFrames(2), then sets the axis back to 0. The neighbouring tests are moving to Program.Steps, which takes keys, "click:", "slide:" and "gaze:" steps, one a frame. A stick tilt, like a key tapped with Tap, is an input still poked by hand here. With the runner now accepting "axis:<name>=<value>", which holds the axis for a frame and zeroes it the next, I can make Tilt a single Steps call and assert it finishes within 1 second. I need `using Host;` for Program.

The value goes into the step string, so it must be formatted with InvariantCulture. The runner parses it with InvariantCulture, and a comma-decimal locale would otherwise break it. The hold is now one frame instead of two. The tests that use Tilt should still show that a single tilt moves the selection one cell in the gamepad settings panel, and that the axis is back at zero afterwards.